The flowchart grid code names connection anchors inconsistently. One place treats "no line in progress" as NotSet, others as NotValid, Cell or Undefined. The bottom outgoing anchor is called LHS here and Bottom elsewhere, and the right-side anchors go by RightUp, RightTop, RightBottom and similar names. Because of this the drawing, routing and mouse-hit code do not agree on which anchor a line starts from or whether a line is being drawn at all. Every part should use one shared set of anchor names, so that starting, steering, cancelling and completing a connection behave the same everywhere.

In this part of the grid, the in-process line is tracked through _InProcessSegmentStart.Anchor. It is initialised to Anchors.NotSet, and _Mouse.Anchor starts out the same way. The keyboard handler uses that value as its "no line being drawn" marker. When the start anchor equals NotSet, Home and the other scroll keys scroll the chart. When it differs, Escape calls IPL_Reset and the arrow keys steer the line. On the first keystroke, a line that starts at RightUp and heads Left is cancelled, and so is one that starts at Bottom and heads Up. When a line is completed, a OneDestinationBlock source is updated with Anchors.LHS as its source anchor. For a TwoDestinationBlock, the code switches on the first segment's start anchor: RightUp and RightBottom use the right-side source connection, and LHS uses the bottom connection.

The problem is that the other files speak a different vocabulary. The completion code in another file uses Bottom, RightTop and RightBottom, and checks NotValid. The mouse code uses Cell as its "nothing" value. The path finder checks Undefined. This file checks RightUp and Bottom in the keystroke guard, but LHS when it completes a connection. So one physical anchor can appear under several names. A line started from the bottom anchor by the mouse code is probably not the same value this file switches on. The sentinel compared against in the key handlers is probably not the one the mouse code writes. The other files are moving to one set: None as the empty value, BottomCenter for the bottom outgoing anchor, and BlockRightSide and BlockRightBottomSide for the decision block's right exits. The compass-style names Right, BottomRight, TopLeft and so on are left for the cell edges.

I'll bring this file onto that set. NotSet becomes None in the initialisation, in the scroll guard, in the Escape path and in the in-process-line check. The OneDestinationBlock source anchor and the bottom case of the switch become BottomCenter. The right-side cases become BlockRightSide and BlockRightBottomSide. The first-keystroke guard checks BlockRightSide against Left and BottomCenter against Up. One alternative is to keep the old names as aliases in the enum. That would leave several spellings for one anchor and hide exactly this kind of mismatch, so I'm choosing one spelling per anchor.

Some behaviour has to carry over exactly. The empty value must still mean "no line": scrolling happens only when the start anchor is None, and Escape resets only when it is not. None must not share a value with any real anchor, or a line started from that anchor would look idle. Completing a connection still depends on the switch. Any start anchor outside the listed cases leaves the block's connections unchanged, so a mismatched name would silently skip the update rather than fail. The bottom case still reads the connection type from the block at _InProcessLine[0]'s start address, so that segment must still be present when the connection completes.

Beyond this file, every other user of the old names has to move too. The other files in this set already do, and any remaining reference will fail to compile, which helps. Several comments here still mention NotSet, RightUp and Bottom, and I should check whether they need updating.

Tests should pin down four things. A freshly constructed grid has a None start anchor and a None mouse anchor, and Home scrolls. Escape during a line resets it to None. Completing a connection from BottomCenter, BlockRightSide and BlockRightBottomSide updates the matching connection with the expected source anchor. The first keystroke Left from BlockRightSide, or Up from BottomCenter, cancels the line.